Several scene-building files keep their own private copies of the same small helpers: making a modal window, adding pointer-enter and pointer-exit triggers, a button call with a fixed argument, and a legacy UI Text. The copies drift apart. The reopen-case window, for instance, is assembled by hand and gets no modal backdrop colour. I want one shared set of these helpers that every scene uses, so windows, triggers and button calls are built the same way everywhere and a fix lands in one place.

Build already holds the shared pieces (NewUi, NewButton, NewText, Term). The window, trigger, fixed-argument call and legacy-text helpers, though, live privately in the individual scene files. MakeReopenWindow skips them entirely: it adds an Animator, sets ModalWindow by hand, and closes through a lambda around SetWindowState(false). I'll move these helpers into Build as public statics and have the scene files call them through Build.

I'm keeping Call<T> and Drop<T> as small nested classes rather than turning them into lambdas. Each one names a target method plus either a fixed argument or a dropped one, which is how a scene file wires a persistent call. That keeps the wiring readable as "method X with value Y". Drop lets a method that takes no arguments answer an event that passes BaseEventData. The On overload taking a plain UnityAction wraps its call that way, so item.MouseOverAction can be handed straight in.

One risk with those overloads is an ambiguous method group. If a target ever has both a no-argument form and a BaseEventData form, the call needs an explicit cast, so I'll keep an eye on that. NewWindow sets ModalWindow and a ModalBackgroundColor of black at 0.6 alpha, so the reopen window now gets that backdrop as well. It no longer gets the hand-added Animator, and whether MicroUIWindow or ReopenCaseWindow expects one still needs a look. Build needs MicroUI and UnityEngine.EventSystems imports. The scene files drop their local copies and any using UnityEngine.Events that goes unused.

A test should pin down several things. NewWindow should carry the modal flag and that colour. Each On call should add exactly one entry with the given eventID, and invoking that entry should reach the target. Call should pass its stored value, and Drop should ignore its argument.